The signal strength logger scan misbehaves in several ways. If the day's log file is locked by another program, such as a spreadsheet that has it open, writing a result fails and the scan is disrupted. It should carry on, skip that one line and show the error in the status label. Stopping a scan does not fully stop it. A pending station change can still fire afterwards, and samples from the stopped scan carry into the next one, so wrong levels get logged against the wrong station. Label updates from the timers also happen off the UI thread. Start, stop and logging must stay predictable.

Two System.Timers.Timer instances drive the scan. _signalSamplerTimer takes samples, and _changeFreqSleepTimer waits before tuning the next row. Both are wired in SignalStrengthLoggerPanelLoad with no SynchronizingObject, so Elapsed probably runs on thread-pool threads while the handlers write labels such as status and read the ones that logData uses. Setting SynchronizingObject to the panel marshals both events onto the thread that owns the labels. That is simpler than putting Invoke calls in each handler. It also means the scan button and the timer events no longer race.

The stop path only disables _signalSamplerTimer. A pending _changeFreqSleepTimer can then still tune the next frequency and restart sampling after the user pressed Stop, so I disable it there too. On Start, whatever partial samples are left from a stopped scan stay in _sigTotalContributors and the signal labels. The first station of the new scan could then reach the count of 4 with someone else's levels. Calling resetData before getAndSetNextFrequency clears that.

When the fourth sample comes in and activeStations is true, logData writes the file. An IOException from a locked file currently escapes the handler. That skips resetData and probably stops the scan. I catch only IOException, not all exceptions, around logData and put ex.Message in status. The line is lost, but resetData still runs, so the next station starts clean.

The test should use three rows and a 2 s pause. It should stop the scan after the first sample and check that the second station logs its own level. While the log is held open exclusively, the status should change and the scan should go on to write the second line. It should also check that stopping right after a start leaves labelSignal at "TBD".